The value pick lists for fields in subtyped tables are unreliable. If the field name passed to the command differs in form from the field's real name, for example in letter case or qualification, the subtype field is not recognised and per-subtype coded value domains are not found. The user then gets raw codes or no descriptions where subtype names and domain descriptions should appear, and the distinct-values query may fail. The command should behave the same whatever form of the name is given, as long as it identifies the field.

The code that decides whether a field has coded values, reads its distinct values and builds its value dictionary works from two names. It resolves an IField, pField, but it passes the incoming string sFieldName to the subtype calls. That means IsFieldSubtype, ISubtypes.get_Domain and the query filter's SubFields all get sFieldName. Those calls probably expect the exact stored field name. Field resolution such as FindField is more forgiving about case and qualification. So a name that is good enough to find pField can still miss the subtype field comparison. It can also return no domain from get_Domain, or make the DISTINCT query ask for a column in the wrong form.

The fix is to use the name the geodatabase itself reports, pField.Name, everywhere a name goes back into the subtype or query APIs. I prefer this to normalising sFieldName, for example by trimming a qualifier or changing its case. Any rule I write for that would guess at workspace conventions that pField.Name already gets right. The places involved are the coded-value check, the per-subtype domain loop in that check, the SubFields assignment for the distinct query, and both uses in the dictionary builder: the subtype-name branch and the per-subtype AddDomainValues loop. I also need to check that pField is non-null wherever these calls now read it. Before, a missing field would only have given an empty lookup, and now it would throw.

Everything else stays as it is. That covers the subtype field being added to the query for TranslateValue, the enumeration of subtypes, and the early returns when the dictionary has entries. Other uses of sFieldName in the file, such as labels or messages, probably should keep the caller's form, so I leave them alone.

A test should use a table with subtypes and a per-subtype coded value domain. It should pass the field name in a different case, or qualified, and check three things: the coded-value check returns true, the dictionary has subtype names for the subtype field, and it has domain descriptions for the domain field. It should also confirm that the distinct-value query returns the expected rows with the same input.